When the workflow history view is reused for a different node, it keeps showing the first node's workflow steps and attribute values. Switching nodes should show the steps and attributes of the new node, so users don't read stale data that belongs to another node.

WorkflowHistoryAttributes fetches WorkflowModel only when it is null or a refresh is in progress, and the comment there says the model is reused on later parameter changes even when NodeId changes. OnParametersSetAsync only resets _loadedAttributes and _loadedWorkflow and then calls LoadHistory. So a re-render with another NodeId finds a cached model and never asks the API for the new node. AttributeModel probably has the same reuse. I keep the caching, because it saves repeated fetches for the same node. I track which node the models were fetched for, and when NodeId differs I clear WorkflowModel, AttributeModel, _workflowHistory and _workflowAttribute before LoadHistory. Forcing _refreshing instead would also refetch for the same node and would mix two different meanings.

The test renders the component for node 103 and waits for the "Review" step. It then re-renders with NodeId 102, where COUNTRY was set to "Peru" beforehand. It asserts that the active step becomes "Draft" and that the attributes card contains "Peru", so both models are checked as refetched.